The example harness gives no way to inspect the level's effects and props: the lights, fan, hologram, monitor, roof and unit dissolve. A console command, "props", should list each one and what it has changed. Without it, someone driving the game from the console cannot tell whether these scripts are working.

The console dispatcher switches on the first word of the input. Each case either calls into a scene helper or prints help, then returns true when the word is handled. The help case prints one line per command, and the VR commands come last before "quit". The level now places a strip light, a lamp, a fan, a hologram, a monitor, a generator arc, a fading mission title, a roof for the story cutscene and a dissolve on each unit. PropsScene also reports these each frame through EngineLoop.FrameEnded. What is missing is a way to ask for that state on demand.

I am adding a "props" case that calls PropsScene.List() and returns true. It takes no arguments, so the other words are ignored rather than checked. I am also adding a matching help line before "quit", in the same style as the others. A test should type "props" in the test level and check that a listing is printed and the command counts as handled. It should also check that the help text names it. Running it in the story level should probably list the roof too.